If the waving character leaves idle or gets a heads-up display between initialization and start, the wave-hello event never ends. It sits waiting for some other stop trigger, and the character stays stuck. The event should still end once the wave time is over, even though no wave plays.

Today ProcessEventStarted re-runs ComponentValidityCheck and IsCharacterAvailableToManipulate. Only when both pass does it rotate the waver, set the look-at, play the WAVE_ALT trigger and restart m_WaitTimer. That restart is the only thing that schedules OnWaitTimerEnded. So when the character has gone into a conversation or picked up a display in the meantime, nothing ever ends the event. I could add an explicit stop in an else branch. Restarting the timer unconditionally is simpler, though, and it keeps one exit path, so the event lasts the same length whether or not the wave plays. I'll move the restart outside the if and update the comments to match.

One thing still needs a look: that OnWaitTimerEnded and whatever cleanup it does behave when nothing was manipulated, since the rotation and look-at never happened. A test should make the waver unavailable (IsInConversation set), start the event and step past the wave time. It should then assert that the status is STOPPED and that the waver is no longer in conversation.